The slice session's job preview cannot get a picture today because nothing answers to the ImageUtils host name. Sliced jobs should come with the same top-view preview image that print job preview files and model export thumbnails already get. That image should come from the existing top-view renderer.

Right now CommandRegistry builds FileCommand10 and registers it with AppHost under the single name "Renderer". The export writers find it there: PrintJob uses it for its preview and view files, and ModelExporter uses it for thumbnails. The slice session asks AppHost for "ImageUtils" and calls CreatePreviewBitmap on it. Nothing is registered under that name, so the job preview has nothing to draw with. I'd rather not build a second renderer. A new object would have its own scene state and could draw something different from the other previews. So I'm registering the same FileCommand10 instance under both "Renderer" and "ImageUtils". I'll update the comment so it names all three consumers.

The other half lives in TopViewExporter. It needs a CreatePreviewBitmap that forwards to RenderObjects, with the same arguments that GetPreview and RenderImage already pass. I still need to check that AppHost.Register accepts more than one name and that "ImageUtils" isn't already taken somewhere else. A test should confirm that both names resolve to the same instance. It should also check that CreatePreviewBitmap gives the same bitmap as GetPreview for the same inputs.